The butterfly faction event's milestone screen is not covered by the online event tests, and the test scene probably cannot even open it properly. A player in the second team who opens the faction pop-up and taps its milestone button should see the milestone list. The list should be locked below the unlock distance and show one row per mission target, with none of them claimable yet. The rows should also carry the second team's own rewards where those differ from the first team's. Without a test, any regression in this team-specific reward display would go unnoticed.

The existing EventsTests cover the butterfly event list, including the offline case. None of them goes past faction selection into the milestone pop-up. The scene builder does not map the MILESTONEEVENT pop-up type to ButterflyMilestoneEventPopUp, and it does not wire that pop-up's pieces: the item and endless-item prefabs, the scrollable area and its content parent, the mini-popup controller, the butterfly panel, and the endless side button with its icon. Opening the pop-up in a test would therefore probably throw, or leave it with nothing to populate. The reward bubbles' arrows also need a sprite, since their height is used to place a bubble above what it points at. I give every MiniPopup in the built scene the same arrow sprite rather than special-casing this pop-up.

The test follows the real flow rather than opening the pop-up directly. It runs the faction event, adds TRADEWAR2019_BFLY, starts the game, picks team two through selectButton2 and confirmButton2, and asserts IsSecondFaction. It then reopens the event button and clicks the FactionPopUp's milestoneButton. This matters because team-specific rewards depend on the selection having gone through the player system.

The test should check several things. The lockedObject is active, since the player has covered no distance. The EventMissionItem rows' targetAmountText match FairyEventMission.Data.targets cast to int, in order. No claimButtonObject is active. The reward titles should show the substitution: row 5 keeps rewards[5], while rows 6 and 14 (milestones 7 and 15) show alternativeRewards[0] and [1]. Checking an unsubstituted neighbour as well as the substituted rows guards against the alternatives being applied everywhere. Finally, FrameLoop.Exceptions must stay empty, which catches any unwired field the pop-up touches while setting up.